On the grades screen for entering scores by course, the button to add a score for another term opens a detail page. Saving there should store the new term's score and return the user to the by-course entry page. Instead, the save sends the browser to an old page address, probably one left over from before the pages were renamed, so the user lands on a broken page. The save should return to the by-course entry page. The flow needs test coverage so that a stale address cannot come back without notice.

The save handler on the add-another-term page sets SubmitFlag to "0" and calls SaveKc. It then calls Response.Redirect with "akcjhlrcj.aspx". The Grades pages now have descriptive names, and the by-course entry page is CourseGradeEntryPage.aspx. This redirect still points at the older name, so it most likely no longer resolves. The fix is to redirect to "CourseGradeEntryPage.aspx". I also want to look through the other Grades code-behinds for the same old address, because a hard-coded string like this is easy to miss when pages are renamed.

I could leave the redirect out and re-render the detail page. That would change how the page behaves: users expect to go back to the course list after saving. Keeping the redirect and only correcting the target is the smallest change and matches what the page was meant to do.

The test needs to walk the real flow rather than open the detail page directly, so the handoff from the entry page is covered too. Setup is a course K04 with jlcs 2, a training-plan row for student C0001, and an existing term-1 score of 50. The test queries K04 on CourseGradeEntryPage, then follows $Linkbutton3. It checks that it lands on CourseGradeDetailPage.aspx, that lblkc shows the course name, and that "(共:1条)" appears. Next it picks term 2 in drpxq, enters 75 in txtcj, and posts $Linkbutton2.

The assertions should pin down four things. The URL ends with CourseGradeEntryPage.aspx, which is the actual bug. A py_cj row for term 2 exists with cj 75. That row has kcxf 2, the course's credit. The term-1 row keeps its 50, so adding a term does not overwrite the earlier one. Starting from an existing failing score in term 1 makes the check on the untouched row meaningful. I'll also add the page to the summary comment on the test class.